The curly braces drawn around math elements look wrong. The middle point is placed at a fixed offset of 30% of the width from one edge, whichever side the brace is on. A left brace's point therefore sticks out past its box, and neither brace reads as a proper curly brace. Both left and right braces should have a vertical stem through the middle, a point at mid-height on the outer edge, and every stroke inside the brace's box.

The brace routine sets `endX` to `position.X` for a left brace and `position.X + width` otherwise. `startX` is probably the opposite edge. The upper half goes from the top at `startX` to the horizontal midpoint at 15% of the height, then out to `endX` just above `midY`. It then steps to a tip at `endX - width * 0.3f`, and the lower half mirrors this. That subtraction is the bug. Its sign is the same on both sides, so the left brace's tip lands left of `position.X`, outside the box. The right brace's tip instead folds back inward. There is also no vertical stem, so the shape zigzags rather than looking like a brace.

I could make the offset depend on the side by flipping its sign with `isLeft`. But the shape would still lack a stem. Instead I will run a vertical segment at `(startX + endX) / 2` from 15% of the height down to `midY - height * 0.1f`. The tip goes exactly at `(endX, midY)`, and the lower half mirrors this. All x-coordinates are then `startX`, `endX` or their midpoint, so no point can leave the box on either side. The top and bottom end strokes keep the same coordinates. I will add a comment saying the ends sit on the inner side and the tip points outward. A test should check, for both `isLeft` values, that every segment endpoint lies within `[position.X, position.X + width]` and `[position.Y, position.Y + height]`. It should also check that the tip is at `(endX, midY)` and that the upper and lower halves mirror each other about `midY`.